The timetable part of the device data service does not build. Its exception handlers log through OBRARENLogger with LOG_LEVEL names that the logger's level enum probably does not define. I want the project to compile again with the same logging behaviour: per-item failures still logged as errors, and whole-operation failures still logged as fatal. Other device data service files have the same kind of breakage.

In the timetable service, each of the two loading methods has an inner catch that logs e.Message plus e.StackTrace at LOG_LEVEL.Error and then continues with the next item. Each also has an outer catch that logs at LOG_LEVEL.Fatal before returning resultItems or resultItem. The sibling files fail in the same way with LOG_LEVEL.LOG_FATAL and LOG_LEVEL.LOG_DEBUG. Across all of them, the spelling that fits is the plain upper-case form: ERROR, FATAL and DEBUG. I still need to check the LOG_LEVEL definition to confirm those members exist.

One option is to add mixed-case aliases to LOG_LEVEL, in the way the service interface enums are being given extra names. I would rather not do that here. The logger enum is probably shared, and duplicate severities would make it harder to read. The callers are only using the wrong spelling, so I will fix the calls. The important point is to keep the mapping unchanged: the inner per-item catches use ERROR and keep their continue, and the outer catches use FATAL and keep their return. The check that matters is that the service compiles. Beyond that, a failing item should produce an ERROR entry and skip only that item, while a top-level exception should produce a FATAL entry and still return the result gathered so far.